The configuration serialization code for the file transfer service is cluttered with casts that do nothing. A literal byte value gets cast to byte, and the file name size gets cast to int every time it is used as a length or count when building and parsing buffers. These casts make the byte-layout code harder to read and review, and they draw redundant-cast warnings from the compiler and analyzers. I want them removed so the code reads cleanly, with the wire format and the encoding and decoding behaviour left exactly as they are.

The request builder writes the type byte as `(byte)5`, but a constant 5 already fits in a byte and converts implicitly, so the cast is noise. In the file-name handling, `FileNameSize` is cast to int when it sizes the buffer, when it is the count for `Buffer.BlockCopy` in both the version 1 (`Encoding.Default`) and other-version (`Encoding.Unicode`) branches, and when it is the length for `GetString` during parsing. The serializer copies `sizeof(ushort)` bytes from `BitConverter.GetBytes(FileNameSize)`, so `FileNameSize` is probably a ushort. A ushort widens to int implicitly and without loss, so each of those casts is redundant too. I still need to confirm the field's declared type before relying on that.

I am only deleting the casts. I am not changing the field's type or adding helpers, because the aim is readability with no behaviour change. If `FileNameSize` were an int or long, changing its type would also change what `BitConverter.GetBytes` returns. The copy only takes the first two bytes, but the meaning would be less clear. A long would also stop the implicit conversion from compiling. Leaving it as it is avoids any effect on the layout. The comment about `FileNameSize` having to match the encoded byte count still applies unchanged. Removing the casts does not touch that invariant.

Edge cases are minimal. If the type really is ushort, the implicit widening gives the same values the explicit casts did, for every value up to its maximum. The project should compile cleanly without the casts, and this is the real check on my type assumption. A test should pin down behaviour: round-trip a file name through serialize and parse for version 1 and another version, with an empty name and a non-ASCII name for the Unicode path. It should also check that byte 5 of a built request is still 5.